Deleting an entity from the RCM manager's explorer does the wrong thing. The confirmation box defaults to No, but answering No still deletes the entity; only Cancel stops it. A user who accepts the default, or who reads the box as a plain yes/no question, loses data. Only an explicit Yes should delete. Two related problems come up in the same form. If pasting a branch fails, the explorer stops prompting about unsaved data and stops reloading the datasheet on selection. A closed form also stays hooked to record-refresh notifications. Both should behave correctly after a failure or after the form closes.

The delete path shows a YesNoCancel box with No as the default button, then returns only when the result is Cancel. So both Yes and No fall through to the delete, and the comment in the code calls this intended. That is the main bug. A default button that destroys data is backwards, and nothing separates No from Yes. I'll make Yes the only answer that continues: the guard returns whenever the result is not Yes. Checking for not-Yes is better than adding No next to Cancel, because it also covers any other result the box can give, such as a close that maps to some other button. I'll rewrite the comment so it no longer states the old rule.

The paste handler unhooks BeforeEntitySelected and EntitySelected, calls PasteBranch and UpdatePaste, and then hooks both handlers back. The re-hook sits inside the try. If PasteBranch, UpdatePaste or the SelectedEntity() lookup throws, the catch shows the exception and the handlers are never reattached. From then on, every selection skips the unsaved-data prompt and the datasheet reload until the form is reopened. Moving the re-hook into a finally fixes that. Because the unhook runs first and cannot fail halfway in a way that matters, the finally always adds back exactly what was taken away. I'll update the comment to say the handlers come back even when the paste fails.

In Dispose, the managed-resource branch never detaches Relationship_RecordRefreshedAfterServerUpdate from DataRecord.RecordRefreshedAfterServerUpdate. The event is reached through the type name, so it is probably static. A static event keeps the disposed form alive and keeps calling its handler after the form is gone. I'll unsubscribe it in the disposing branch. I still need to confirm where the form subscribes, and whether it does so only once, so that the unsubscribe pairs with the subscribe. Detaching an event that was never attached is harmless, so a form that never subscribed is not a problem.

For edge cases: Cancel and No must now behave the same, and so must dismissing the box. Yes must still reach the rest of the delete logic, unchanged.

The test I want opens an analysis that contains a failure mode. It answers No to the delete prompt and checks that the reloaded analysis still has one failure mode. It then answers Yes and checks there are none. Running No first is what catches the old behaviour, because the old code deleted on No. Cancel could be added the same way. Forcing the paste-failure path is harder to drive from the UI, so I'll consider it only if a failing paste is easy to arrange.